When loading or saving one of these files fails partway, for example on a badly formatted line, the file stream is never closed. The file stays locked, sometimes exclusively, until garbage collection runs, so a user can't fix the file or retry until then. Files should be released on every path, whether the operation succeeds or throws.

Today Load declares the FileStream inside the method and Save declares it inside the outer try. As far as I can tell, the stream is only closed on the success path. When parsing or writing throws, the catch wraps the message and rethrows, and the stream stays open. The old comment in Save admits the file may stay locked until it is collected. The fix is to declare fs before the outer try, initialised to null, and close it in a finally that checks for null, so a failure to open does nothing extra. I'm not switching to a using block because the nested try and catch around opening the file already produces its own message, and restructuring that would change the error text. Trim after Load still runs only on success, because the exception skips it.

The same pattern needs to go into the other loaders and writers that open streams the same way. A test should load a badly formatted file, expect it to throw, and then open that file with FileShare.None to prove the handle was released.